Removing an FTP server from the tree's context menu takes the node away, but its saved settings stay behind. On the next start the "removed" server comes back. Removal should delete exactly the entries that adding the server saved, including a second entry for the same server.

Today the remove handler builds `serveradr` from `SelectedNode.Name` by stripping the scheme prefixes and every slash. It then deletes the "Server" & serveradr section and the "Server" & CreateXMLKey(serveradr) value under "FTPServer". When a server is added, though, it is stored under a key made from the user, an underscore and the address, passed through `clsXML.CreateXMLKey`. The node name carries user@address instead, so the keys never match and nothing is deleted. I rebuild the stored key where it is used. I swap the last "@" for "_", since a user name could itself hold an "@", then run the result through CreateXMLKey. This avoids touching the add path or stored data. The FTPServer lookup then applies CreateXMLKey a second time, which I need to check gives the same key again. A node name with no "@" would make LastIndexOf return -1 and break Remove, so I still need to check whether every server node carries a user.

A test should add the same server folder twice, which yields a "…_number2" entry. It then removes both nodes through `cmnuRemoveServer` and asserts that no FTPServer entry remains and that each entry's Address setting is empty. To drive this, the test host has to answer the Yes/No question with a chosen reply. Its modal-form helper should also cancel a logon dialog that is shown again, so a failed connection fails the test instead of hanging it.